The side notification bars are split between two areas. The diplomatic and popup bars are built separately in the diplomacy area, under their own names and not as panels of the shared side bar. All five categories should sit together in the one side bar, so that each bar is built and wired in the same way, and so that tests can address a bar by its category name (for example "DIPLOMATIC").

Right now SideBar in this file builds a UiSideNotificationBar panel only for INTERNAL_INFO, PROGRAM and WAR, naming each one by category.ToString(). The diplomacy area yields two more standalone templates, "DiplomaticNotifications" and "PopupNotifications", through its own NotificationBar helper, which repeats the alpha animation and the main-button, unread and grid parenting. That gives two code paths for the same widget and two naming schemes. I could keep that helper and have it reused, but the simpler fix is to add DIPLOMATIC and POPUPS to the category array here, so they get the same treatment as the others.

Several other things need to go with this. The diplomacy area has to stop yielding its two bars and drop NotificationBar. Its DiplomacyNotificationIcons stops registering the program and popup icons, since those now have their own icons. The test that calls "show DiplomaticNotifications" has to call "show DIPLOMATIC" instead. The test should pin down that a ProgramIcon shows up under that category-named bar and that clicking it still opens the program window.